The Subtype check in the ABCpdf12 animation-style validation accepts Linear, Palindrome and Open, and it reports None and Oscillating as incorrect. The accepted names should match the ones the ABCpdf14 element already allows, so that valid documents stop getting false reports.

Right now the Subtype validation reads EntrySubtype. If the value is present and is not Linear, Palindrome or Open, it calls ReportIncorrectEntryValue. A missing Subtype passes. The ABCpdf14 counterpart takes None, Linear and Oscillating. That mismatch means this element rejects None and Oscillating, which the newer code treats as valid, and it lets through Palindrome and Open, which the newer code rejects. The allowed set here is probably just out of date. The fix is to swap the allowed names to None, Linear and Oscillating and keep the null pass-through unchanged. The comment above the check should be updated at the same time.

I could point this at the PDFName constants the way the ABCpdf14 side does. Whether this namespace has NONE and OSCILLATING constants still needs a look, so string literals are the safer choice for now. Tests should check four things. None, Linear and Oscillating should produce no report. Palindrome and Open should each be reported. An absent Subtype should still pass. The comparison is case-sensitive, so a value like "linear" should still be reported.